The cell editor code in the views namespace is cluttered with casts that do nothing. Examples are a cast to Named before calling getName on a scheme, int casts around getIntValue results, and a cast to System.Object in the event-source comparison. The same noise appears in sibling editors and factories. This makes the code harder to read and review, and it hides which conversions actually matter. The wanted result is the same behaviour with the redundant casts gone, so that only meaningful conversions stay visible.

In this editor, the scheme branch first casts pattern to IllocutionScheme, then casts the scheme again to Named just to call getName. The time-out dialog wraps both getIntValue calls in int casts before building the Dimension. actionPerformed compares the event source with this.button after casting the button to System.Object. Each of these is probably redundant: getName is likely reachable on the scheme's own type, getIntValue probably already returns an int, and the object cast does not change the comparison. I still need to confirm the first two in the declarations before I drop them. The casts read as leftovers rather than intent, and they make a reader wonder whether a real conversion is happening.

I'll drop only the casts that change nothing and keep the ones that do work, like the cast of pattern to IllocutionScheme. Rewriting the methods would go beyond a cleanup. For the event-source test I must make sure the comparison stays a reference comparison. That matters because the comment says only clicks on this editor's own button start an edit.

The same cleanup belongs in the related files. Examples are the Locale reference check in ConstraintsCellEditor, the string casts there, the null-argument casts in EditorsFactory, and the Named casts where tab titles are set. For the null arguments I need to check that constructor overload resolution stays unambiguous. Tests should pin that scheme labels still render as "name:" when the pattern can't be formatted, that the dialog size comes from the two properties, and that only the editor's button triggers editing.